The column validation dialog does not work. I pick one or more columns, set a row count, press OK, and the dialog closes without checking anything. It should check each chosen column that has validation rules, from the first row through the given count, by the same rules used when I leave a cell. The first invalid cell should become active and be scrolled into view. Its message should be shown with its sound. The "select" check box should also select every invalid cell. If nothing fails, I should be told so. The row count should default to the sheet's data length.

Right now the OK handler suspends formula parsing and walks `lvwColumns.SelectedItems`, reading each item's `Tag` column. It does nothing with that column and resumes parsing. The only real rules live inline in frmBook's cell-leave handler. That handler reads `ActiveSheet.ActiveColumn.Tag` and tests in order: required (empty string only), unique, item list, then the indexed combo level and `MisplacedItem`. Each failure sets `event_name` and `event_msg`.

I want a single source of truth, not a copy of those rules in the dialog. So I'll move the checks into a frmBook method, `CheckCell(row, col, event_name)`, which returns the message or "". It has to use the column it is given, not the active column, or the batch run would test the wrong rules. The indexed-level branch calls `SetText` to turn a typed number into a level. In a batch run that would rewrite cells, which I need to keep in mind. The dialog reaches frmBook through `m_Book.FindForm()`. It skips columns whose `Tag` isn't a `VSTValidation`. It remembers only the first failure for the active cell, the sound and the message. It calls `AddSelection` for each failure when `CheckBox1` is checked.

For the default row count I set `txtRowCount.Value` to the last non-empty data row plus one. The probable -1 result on an empty sheet would then give zero rows. The resource keys `error.validation.caption` and `error.validation.none` probably need adding. A test should fill a column with a, c, b, d under an item list of a and b. After validating with the box checked, it should expect exactly one list message, active row 1, and rows 1 and 3 selected.